The generated XPDL classes name the same enum members in several incompatible ways. Some files use NONE/CLASS/GROUP, others use eSequence/eClass/eChoice, others XmlElement/XmlNormal, and the same goes for whitespace rules such as eCollapse and LT_PRESERVE. The metadata enums on XmlObjectBase and WhitespaceUtils are moving to one PascalCase set of names, and every class that declares parent and element information has to match them or the library stops compiling. In the Association and Association_Group classes, the static mapping tables need to use the new names and mean exactly what they meant before.

In this file, Association and Association_Group each build a static ParentElementInfo and an ElementInfo array that tell the serializer how to map XML onto properties. Association declares itself with XmlElementGroupType.NONE and XmlElementType.CLASS. It holds one optional Association_Group entry typed as GROUP, with an empty namespace. Association_Group declares itself as NONE/GROUP. Its sequence holds a mandatory "Object" mapped to the object_ property, an optional "ConnectorGraphicsInfos", and an untyped AnyElement collection. Both child elements are marked CLASS.

The cause is naming, not behaviour. Across the generated classes the enum members appear in at least three spellings, including NONE/CLASS, eSequence/eClass and XmlElement/XmlNormal. The enums are being settled on None, Sequence, Element, Group, Choice, with Collapse and Preserve for whitespace. Once the old names go away, this file no longer compiles. I map NONE to None, CLASS to Element and GROUP to Group. That matches how the related classes are being converted: Assignment and Assignments turn CLASS into Element, and Activity turns eClass into Element. I leave the element names, namespaces, property lookups, the ElementInfoSeqClsMnd/ElementInfoSeqClsOpt choice and the trailing boolean flags alone, because only the member identifiers should change.

I could keep the old names as obsolete aliases on the enum instead of touching every file. But three spellings are already mixed, and aliases would keep that mess alive and hide drift. A single renamed set makes any leftover old name a compile error, and that is easy to search for. Casing needs a little care: the Association_Group entry uses GROUP, while Activity uses eChoice for a similar empty-namespace nested entry. Both should keep their distinct kind, so GROUP becomes Group and is not folded into Element.

Every other generated class and the serializer code that switches on these enum values have to move in the same pass. That includes anything that compares against CLASS or GROUP by name, which still needs a look. A useful test round-trips an Association document, with and without the optional ConnectorGraphicsInfos and with extra any-elements. It should check that the child order, the Object requirement and the output are the same as before the rename.